The notification center has three problems. Its header has no way to clear every notification at once. When notification groups are reordered, their visual order can come out scrambled. Switching the server menu can throw when the current server has no IP. The wanted result is a clear-all control next to the back button, a stable group order, and no crash on a missing IP.

The header panel docks the title icon and label on the left and `backlab` on the right. I'll dock `ClearAllLab` on the right beside it, and do the same in the sibling view's `titlePanel` so both headers match. How `ClearAllLab` is built and what its click handler does still needs a look; presumably it is created near `backlab`. In the reorder routine, `tempList` is filled by walking the children, so its order follows the collection and not the on-screen rows. The later renumbering then keeps whatever order the walk produced. Sorting by `Grid.GetRow` before that step keeps the current visual order, so when no group matches, the existing order is kept and only renumbered, which is what the comment promises.

In the server menu loop, `current.ip.Equals(info.ip)` throws when `current.ip` is null, for example before any server is selected. Guarding against null with a short-circuit means no item matches, which seems right. Tests should cover a null current IP when toggling the menu and the row order after an incoming type that matches no group.